The name search in the face-recognition person screen only matches when the typed text has exactly the same letter case as the name stored on the device. Typing "Ana Silva" finds nothing, even though the grid shows the name as "ANA SILVA". The search should ignore case in both normal and visitor mode, so that users find people however they type.

Today the typed name is split into parts, and each part narrows filteredUsers with x.name.Contains(parteNome). That comparison is ordinal and case-sensitive. Because the grid shows names upper-cased, users cannot tell how a name is really stored on the device. A lower-case or mixed-case query can therefore return nothing. The visitor branch has the same filter with the extra user_type_id == 1 check, so both loops need the fix.

I'll upper-case both sides before calling Contains. That matches how the grid presents names, and it keeps the "every part must appear, in any order" behaviour. A comparison overload of Contains is another choice, but its availability depends on the target framework, so ToUpper is the simplest choice. If a device returns a null name, ToUpper would throw, the same as Contains does now; that is probably worth a check. A test should confirm that "ana silva" and "Ana Silva" both match "ANA SILVA", and that visitor mode still excludes users whose user_type_id is not 1.